The global lookup repository still opens its own local database connection and calls Dapper by hand in several methods: final status, CN references, the two COD checks and the terminal-status check. The rest of the repositories are moving to the shared DB helpers, so this file is now the odd one out, with duplicated connection and cleanup code. Bring these methods in line with the shared helpers so connection handling lives in one place. Callers must see the same results as before, including null when nothing is found and the booklet "CB" fallback for final status.

Today GetFinalStatus, GetRefCn, IsCod, IsCodLocal and CheckTerminalStatus each wrap a `using (var con = DB.Local())` block around a Dapper call. These are QueryFirstOrDefaultAsync, QueryAsync followed by ToList, and ExecuteScalarAsync. Other methods in the same class, such as the return-location lookup, already go through DB.First, so the file mixes two styles. The Dapper using is only there for these hand-written calls.

The awkward one is GetFinalStatus. It falls back to PacketReceiveRepository.IssuedTo, which is currently a static method that takes an open IDbConnection. That is what forces the caller to own a connection. I'm reshaping IssuedTo in the packet-receive repository into a plain SQL constant, so any caller can run it through DB.First with its own parameters. I considered keeping a method signature that opens its own connection. A constant is simpler, though, and it matches how StatusRows from DispatchRepository is already concatenated into SQL here. The parameter object then has to use the names the SQL expects, @cn and @branchId. So GetFinalStatus passes cn = item_no and branchId = 0 instead of positional arguments. The zero keeps the rule "origin is the branch whose Barcode is the CN's prefix", as before. The cost is that the status query and the fallback now run on separate connections rather than one. For two reads, that should be harmless.

For the boolean checks, IsCod and IsCodLocal compare a COUNT(*) against zero. I'll express them through a DB.Exists helper that takes that count query. The methods then just return the task and drop async/await. The packet-receive repository's CheckCodRange moves to the same form, from its SELECT EXISTS to a COUNT(*). So Exists has to treat any count above zero as true, which I need to confirm in its implementation. GetRefCn goes through DB.List and must still return null, not an empty list, when no cn_ref rows match. CheckTerminalStatus reads a single string. I need DB.First<string> to give null when there is no status row, as ExecuteScalarAsync did. Then the AR/AC comparison yields false rather than throwing.

Edge cases to keep an eye on follow from that. If DB.First maps a missing row to default, the string case is fine. I should still check that it handles a scalar type and not only a mapped class. The IsCodLocal query relies on MySQL's IF over @IsLoginBarcode, and passing the same anonymous object keeps that intact. I also need to look at whether these helpers default to the local database when the isLocal argument is omitted. The old code always used DB.Local(), so a different default would silently change which database is queried.

Beyond this file, every other caller of IssuedTo has to switch from the method call to the constant. LastStatus in the packet-receive repository is one of them, and I should search for any others. The Dapper using in this file can go once nothing here calls Dapper extensions directly. I'll drop the stray blank lines near the Cipher helper while I'm here. The gatepass and van-loading repositories are being moved to the same helpers in the same pass.

Tests should pin down observable behaviour. GetFinalStatus returns the latest shipment_status row when one exists. When none does, it returns a CB row from books_details whose origin matches the CN's two-character prefix branch. GetRefCn returns null for an unknown CN and rows ordered by Is_Generated then CN_Ref otherwise. IsCod is true at both the Start_Range and End_Range boundaries, since BETWEEN is inclusive. IsCodLocal respects both the full-CN and short-CN paths and ignores bookings with a Cod_Amount of zero. CheckTerminalStatus is false for a CN with no status at all.